The test for the content database update check only covers the direct call to check for updates. It does not cover the check when a scene script triggers it through a node on the next app start. We need coverage that the script waits for the check to finish before continuing, so script authors can rely on that ordering.

The test currently ends by calling the CheckForUpdates helper, expecting the "The content database is up to date." message. It then asserts that ContentDatabaseDownloader is neither checking nor updating. That covers the code path but not the script-facing entry point. The node ContentDatabaseDownloaderCallCheckForUpdates is what scene authors use, and nothing verifies that the following node runs only after the check. I want to simulate a fresh app start instead of reusing the warmed-up state. To do that I rerun the ContentDatabaseDownloader setup through Library.Rerun, point DatabaseIndexUrl at the test server's content_db.index again (the rerun probably resets it), and add a screen with CalmScene so a scene exists.

Then I run a NodeChain with the check node followed by a RecordAction node that records "checked". I wait until the log reports the database is up to date and give the engine two frames so any continuation can fire. The test should pin that RecordAction.Values is exactly one "checked": the action runs once, and only after the check.